Goal progress percentages are sometimes read out or shown one point too low. A fraction that should be exactly some percent, such as 0.29 or 0.57, can come out as 28 or 56 percent. Spoken and displayed percentages should match the true value while still rounding down unfinished progress.

Today the TasksPage card builders set the automation item status by flooring `fraction * 100` and casting to int. The same expression is used in `RingWords`, in `GoalViews.Percent` and in the spoken sentence list in `GoalViews`. Flooring is deliberate, so that 0.999 reads 99 rather than 100. The trouble is binary floating point: 0.29 * 100 evaluates just under 29, and the floor then drops it to 28. I want to keep the floor and strip that representation noise first. Rounding the product to 6 decimal places before flooring does this. True values like 99.9 still floor to 99, and 28.9999999999 snaps to 29. Switching to plain `Math.Round` is not an option, because it would turn 99.7% into 100% and break the rule the comments describe.

Each copy of the expression needs the same fix so the ring, the item status and the spoken sentence never disagree. A test should pin down that 0.29 and 0.57 give 29 and 57 respectively, that 0.999 still gives 99, that 1.0 gives 100, and that a null fraction still reads "No plan yet".